The daily work entry controller is harder to read than it needs to be. Several places create a new collection or object and then overwrite it straight away with a value from the service reply, so the new object is never used. Some declarations also spell out long fully qualified service-reference type names, although the same types appear by their short names elsewhere in the file. I want these spots tidied so the code reads plainly and a reader stops looking for a purpose in throwaway objects. Behaviour, session contents and the rendered views must stay exactly the same.

In four places the controller allocates an object and then discards it. After login, when `Objresult.objdbmlEmployeeLoginView` has rows, it builds an empty `ObservableCollection<dbmlDailyWorkEntryDetailView>` and an empty `ObservableCollection<dbmlDailyWorkEntry>`, using their full `System.Collections.ObjectModel...DailyWorkEntryServiceReference...` names. It then assigns `Objresult.objdbmlDailyWorkEntry` and `Objresult.objdbmlDailyWorkEntryDetailView` over them and stores both in `Session`. The action that fills `ViewBag.CategoryWorkType` creates an empty `List<SelectListItem>` just before it assigns the result of `PropertyGetByPropertyType("WorkType")` to it. In the save path, the branch that edits an existing row news up a `dbmlDailyWorkEntryDetailView` only to replace it with a `FirstOrDefault` lookup. The appended row is built the same way from `Objresult.objdbmlDailyWorkEntryDetailView.FirstOrDefault()`.

There is no functional bug here. The problem is noise. Each empty object is garbage the moment the next line runs, and a reader could think it matters. For example, they might assume the session always holds a non-null collection, which is false because the assignment overwrites the empty one with whatever the reply holds. The fully qualified names are also out of step with the rest of the file. The same file already declares `ObservableCollection<dbmlDailyWorkEntryDetailView>` by its short name when it reads from `Session`, so the needed usings are evidently in place.

My plan is to fold each declaration and assignment into a single initialised declaration with the short type name. I thought about `var`, but an explicit type next to a `Session[...]` write makes it obvious what later casts expect to read back, so I'll keep the types. I also considered keeping the empty collections as a null fallback (`?? new ...`). That would be a real behaviour change, because it would put empty collections into `Session` where today null can be stored. That is out of scope for a cleanup, so the assignments stay direct.

On edge cases: if the reply's lists are null, the old code stored null and the new code stores null. If `FirstOrDefault` finds no matching `DailyWorkEntryDetailId`, the removal target is null in both versions, and `Remove(null)` behaves the same. If the reply has no detail rows, a null is appended in both versions. The objects put into `Session` are the same references from the reply in both versions, so code that mutates the cached lists later sees the same instances. Nothing about ordering changes. The comment about the reply listing rows by ascending id, and whatever follows it, stays as it is.

The sibling controllers have the same pattern and should get the same treatment for consistency. Examples are `Convert.ToString` wrapped around `getTimeHHMMTT`, which already yields a string in the places it's assigned to a string, and `Convert.ToDateTime(DateTime.Now)` in a report controller. Other candidates are `Convert.ToInt32` on a value that is already an int, and `Convert.ToDecimal` on decimal arithmetic. Each of these needs a check that the dropped conversion really is an identity on that exact type, so no narrowing or null handling quietly changes. The discarded `new ObservableCollection` before the filtered copy in the delete path, and the redundant `objdbmlDailyWorkEntry1` temp, go too.

No new test covers this. It is behaviour-preserving, so a check should pin down that after login `Session["objdbmlDailyWorkEntryList"]` and `Session["objdbmlDailyWorkEntryDetailViewlist"]` hold the reply's collections, and that editing a row still removes the old detail and appends the returned one. It should also confirm the work-type dropdown still receives the same items. A clean build matters most, since it confirms the short names resolve to the service-reference types.